In the order details page script, the field that decides whether the "已检票" tip appears is just called `num`. That name says nothing about its job, which is counting replies that report the ticket as checked. The field should have a descriptive name so the tip logic can be read at a glance, with behaviour unchanged.

Right now `getTicketCheckStaus` parses `msg.mesgContent` as the check state. When that state is 0 it increments `num`, hides `electronicTicketsObj`, and shows the "已检票" tip only when `num` equals 0. Because `num` starts at -1, the first checked reply raises it to 0 and shows the tip. Later checked replies push it past 0 and only hide the ticket. The summary comment above the method already explains this, but it has to name a field called `num`, which gives no hint of its purpose.

I'll rename the field to `checkedReplyCount` and update the initializer, the doc comment, and both uses in the method. The -1 start, the increment and the `== 0` test stay as they are, so the tip still fires exactly once. I considered switching to a boolean "tip shown" flag, but that would change the logic instead of just clarifying it. The field is private, so I should still check that nothing else in the class uses `num`. A test should confirm that two consecutive state-0 replies show the tip once and hide the ticket both times.